The questionnaire scoring gives wrong overall scores in several ways. Questions that belong to no group still dilute the weight of the real groups. Choice answers add points to their group without raising the group's maximum, so groups can look better than 100%. Rule-only groups still contribute to the weighted score and to the FentaNia maximum. A non-symmetric completeness rule's bonus is counted twice. A failed completeness rule is not guaranteed to leave the score at 0. An empty choice list crashes the calculation. Scores need to be correct and stable before they are shown to companies.

Right now the weight per group, `distributedWeight`, is one over the count of groups not flagged `used_only_for_rule_condition`. The synthetic group with id -1 is appended for ungrouped questions just before that count is taken, so it counts as a scoring group. The comment even spells this out: 3 real groups give 0.25 each instead of 1/3. I want -1 left out of that count. Excluding it also opens a divide-by-zero path when only -1, or only rule-only groups, exist, so I clamp the divisor to at least 1 with `Math.Max`.

For choice questions, the loop over answer values adds `ansVal.Item2` to the group's `points`, but nothing raises `max`. The ratio then has no matching ceiling. The sensible maximum for a choice question is its best possible choice. So after all answer values for the question are processed, I raise the group's `max` once by the largest `points` in `valChoices`. Doing it once per question, and not once per answer value, keeps multi-value answers from inflating the maximum. `valChoices.Max` throws on an empty sequence and `points.Value` throws on a null, so I should check that every choice question really has scored choices there.

Rule-only groups still leak into the score in two places. `GroupsContributions` multiplies every group's value by `distributedWeight`, including groups in `groupsNotInScoring`, which is probably the rule-only set. Those groups should contribute zero. In the FentaNia branch, earned points already filter out `groupsNotInScoring`, but `maximumPoints` sums every group. That drags the score down, as in the comment's 30/50 example. I apply the same filter to the maximum, so the example gives 30/40.

`Choices.First()` throws when a questionnaire has no choice answers, so `Company_id` becomes nullable via `FirstOrDefault`. The FentaNia check then falls back to the first entry of `QuestAnswers` for the company id. Otherwise a FentaNia submission with no choice answers would silently take the generic path.

In the IS_COMPLETE rule handling, a full non-symmetric group both adds `points/100` straight to `overallScore` and adds to `finalRuleModifier`. The modifier is added again later, so the bonus doubles. I drop the direct addition so the modifier is the single path. The failure branch uses `rule.is_symmetric.Value`, which throws when the value is null; comparing with `== false` keeps the same meaning without the exception. When that branch zeroes the score, the later modifier step can still push it above zero. Zeroing again at that step is not enough if the modifier were kept, so I record the failure in a flag and have the modifier step return 0 when it is set. The order in which rules are evaluated therefore no longer matters.

Tests should cover these cases. Three real groups plus ungrouped questions should give weights of 1/3. A choice question should raise its group maximum by its best choice, so a perfect answer yields 1.0 and not more. A rule-only group should contribute zero, and the FentaNia 30/40 case should give 0.75. A non-symmetric rule worth 5 should add exactly 0.05. A failed completeness rule combined with a positive modifier from another rule should end at 0. An empty choice list should not throw. The comments describing the old weight, max and double-count behaviour need rewriting to match.